The property setters in this checkup calculation class (BeginNoiseInterval, EndNoiseInterval, UseGraphicInterval, FindIntervalWithMinNoise, FindWithSatisfactoryDrift, AllowDrift, IntervalLength) each cast `this` to INotifyPropertyChanged before passing it to `fw.Raise`. The cast adds noise, hides the plain intent of each notification, and is repeated in every setter. I want these notifications to read cleanly, passing the object itself. Change-notification behaviour must stay exactly the same: same sender, same property names, same ordering between the mutually exclusive interval flags. Bindings in the UI rely on it.

Each setter stores its value through CheckupExtraHelper.SetValue into ProcessExtras, keyed by the current method, and then calls `this.fw.Raise((INotifyPropertyChanged) this, "<Name>")`. The explicit cast is probably redundant because the class is used as an INotifyPropertyChanged source, so passing `this` should bind to the same parameter through an implicit reference conversion. Removing the cast is purely a readability fix, and the property-name strings stay as they are. I keep the literal strings rather than moving to nameof or the CallerMemberName pattern. That would be a broader change to how `fw.Raise` is called across the project, and not what this cleanup is for.

The risk I need to check is overload resolution on `fw.Raise`. If Raise has more than one overload, for example one taking object or a more specific interface, dropping the cast could quietly pick a different method. I'll look at its declaration, and at whatever else changes alongside it, before relying on the implicit conversion. If the class does not itself implement INotifyPropertyChanged, the call won't compile without the cast, so the compiler will catch that case. Other classes that call Raise the same way probably deserve the same treatment for consistency. I'll look for them, but I won't change any that need the cast for overload selection.

The ordering between UseGraphicInterval and FindIntervalWithMinNoise is the subtle part. Setting either one to true clears the other, and that nested setter raises its own notification before the outer one, as the existing comment says. None of that logic changes. Only the argument expression changes. A test should set each property and assert that PropertyChanged fires once with the expected name and the object itself as sender. For the two exclusive flags, it should set one to true while the other is true. It should then assert that the other becomes false and that its notification arrives before the outer property's.